The expression row editor has two faults. If I change an expression's variable to another variable of the same type, the comparison and its value stay, which is right, but the expression keeps the old variable name, so the choice is silently lost. Separately, the up, down and remove buttons in each row all sit at the same spot, one on top of another, so a user cannot reliably click the one they mean. The variable choice should stick and the three buttons should each be visible and clickable on their own.

In the variable-selection handler, the current code assigns `_current_calc_exp.VarName = var_name` only inside `if (isChange)`. From the surrounding logic, `isChange` probably marks the case where the old `Calc` had to be replaced because the new variable's type differs. When the user picks another variable of the same type, the existing calc is kept, which is the behaviour we want, but the name assignment is skipped as well. The expression then still points at the old variable while the combo box shows the new one. The fix is to assign the name unconditionally after that block. I won't try to widen `isChange`, because that would also throw away the calc and lose the comparison operator and value the user already entered.

The button problem is in how the row's button panel is built. `btnUp`, `btnDown` and `btnRemove` get names, sizes and text but no location, so all three start at the origin and overlap. I'll give them explicit positions. Up goes at (0, 0) and down at (0, 12), since each is 12 high and they stack in a 25-wide column. Remove, which is 23 high, goes at (26, 0) to the right of that column. The existing tests call `PerformClick` on each button by name, and that works no matter where the button is, which is why the overlap went unnoticed.

So the tests should click by position instead. I'll add a `ClickAt` helper that asks `panButtons` for its child at a point and clicks it. Each move or remove then goes through what is actually under the cursor: (12, 18) for down, (12, 6) for up and (38, 12) for remove. If any two buttons overlapped again, the wrong one would be hit and the node-order assertions would fail. After the moves I also want to pump messages and check that the rows' `Top` values increase with their table row index. That pins down that the rows are really laid out in order, not just renumbered.

For the variable fix, the test dictionary needs a second `long` variable, `m`. After picking `n` and setting the comparison, selecting `m` should set `VarName` to "m" and keep "m" selected in the combo. The test should also check that the same `LongCalcExpression` instance survives with its comparison value of 7. The existing switch to the string variable `s` should still replace the calc with a `StringCalcExpression` and still leave exactly one calc control in the table.